The SwissDECO36 T-base machine definition no longer lines up with the shared machine enums. Several of its values name enum members that probably no longer exist or no longer mean what the definition intends. These include the rotary axis type, the indexed axis value type, the turret tool spindle type, the machine type, post-processor, template and TRI type, and the parent subtype and own subtype. The definition should build again and identify itself consistently with the other machine families, so that templates, post-processing and subtype lookups resolve this machine correctly.

Right now the T-base class describes its axes, spindles and identity with enum names that belong to an older vocabulary. Its B axis is typed EnumAxisType.Rotary. The indexed axis on path 2, with incremental name "Xual:A:WB" and a fixed table of allowed positions every 30 degrees over a period of 360, is typed as a Word value. Spindle 21, tied to the "Ys" axis and timed by SpindleTurretToolDuration, is typed ElectronicHead. The identity properties return T36, SwissDECO36_TBase or SwissDECO_T36 style members. The sibling definitions for EvoDeco16PTO_10, SwissDECO36_9Base and EvoDeco32ISO_10 are being moved to the same vocabulary (RotaryAxis, Linear, plain X/Z directions), so the shared enums are probably what changed and this file has to follow them.

I am mapping each value to the member that matches its meaning, not just any name that compiles. A dictionary of allowed positions with a period is a discrete value, so Discrete fits better than some numeric word type. A turret spindle driven by a turret tool duration function is a Tool spindle, not an electronic head. For identity, the machine type becomes SwissDECO36_9, which puts the T-base in the same machine family as the 9-axis DECO36. The post-processor becomes PtoOutput. The template and the TRI type both become SWISSDECO36_T, and the subtype becomes SwissDECO36_TBase, matching the class namespace.

The parent subtype needs care. It currently points at SwissNano_Reception38_T25, which looks unrelated to a DECO36. I am setting it to None instead of guessing another parent. The comment above it still says the model derives from a listed parent, so that wording probably needs a look. Any code that walks parent subtypes to inherit settings should also be checked, to see how it treats None and whether this machine loses something it relied on. The SwissDECO36_9Base file also switches to a "using static" import of MachineInfos, which I should verify compiles there. More generally, every other machine file that still uses the old names will need the same pass.

A test should build the T-base machine and pin down its identity: MachineSubtype is SwissDECO36_TBase and ParentMachineSubtype is None. It should also check the post-processor, the template and TRI type, and the machine type. For the axes it should assert that the B axis is RotaryAxis and that the indexed axis is Discrete, keeping its twelve allowed positions and its period of 360. It should also check that spindle 21 reports the Tool type.